The fish info panel has redundant casts in two spots: the state-icon choice in the dialog handling and the happiness gauge calculation. They make the code noisier and probably trigger analyzer warnings. They should be removed, and behaviour must not change. The right icon must still show for each state value, and the gauge must still fill and cap as it does now.

The state-icon branch casts `SEUIDialogOption.Values[0]` to int before comparing it with 0 and 1. That cast does nothing only if the element type of `Values` is already an integer type, which it probably is. I still need to check the declaration before dropping it. If the elements were float or double, the cast currently truncates, so a value like 0.5 picks aqua_ui02_03. Without the cast, that value would fall through to aqua_ui02_01. The comment above the branch says it has to stay in step with the mapping in FixedUpdate. The branch keeps the same three textures and the same order, so that stays in step.

In the gauge, `CreateCoinTime` is cast to float. C# then promotes `happyTime` for the division anyway, so casting `happyTime` as well is redundant. This holds if `happyTime` is an int, or already a float. The comment about float division still holds. A `CreateCoinTime` of zero with a positive `happyTime` still gives infinity, and `Mathf.Min` caps that at 1. A test should pin down the icon for `Values[0]` of 0, 1 and some other value. It should also check the gauge for a normal ratio and for `CreateCoinTime` of zero. The other files changing alongside are probably similar cleanup and need the same check.